Two problems in battle. The kill camera runs while the local player is still flying, when it should only take over after he dies. And crashing or ramming into your own craft counts as a kill for the player in statistics and analytics. A self-kill should count only as a death.

Right now the ship's start-up code sets up fuel and nothing else, so the ObserverKillCameraBehaviour in the scene stays active from the start of the battle. It should be idle, with its camera disabled and no target, until the global player dies. The simplest fix is for the global player's VehShip, once initialised, to find the observer and call StopObserve. It must check _isGlobalPlayer so that enemy crafts don't touch it, and it must handle a scene with no observer. I am assuming that StopObserve disables the camera and clears _currentPlayerTarger, and that death restarts observing. Both need a look.

In the death handler the kill is credited whenever the killer is the global player. When the player damages himself, killer is this, so AnalyticsHelpers.Kills and the "Kills" statistic go up wrongly. I'll add a killer != this guard and leave the death counting and kill-box entry as they are. Tests should check that a self-inflicted death records one death and zero kills. They should also check that the observer camera is disabled with a null target before the player dies, and enabled after.